The slot-calculation and graph-lookup helpers in the A2B.NodeProperties namespace refer to the bus node class by a name that no longer matches the node class the rest of the tool uses, ADI_A2B_NODE. The project's type names are mixed, so this code and its callers cannot agree on one node type. The slot calculation, the tunnel masks and the node lookups need to work again against the shared node class. Node type values and lookup function names that other code calls must stay the same, so the stream configuration dialog and the report form keep working.

Every helper here takes, casts or returns the node class under the name RALDAREN_A2B_NODE. That covers the upstream and downstream slot-count getters, the data-tunnel mask updaters, CalculateSlotIndexForMaster, AutoSlotCalcFromStreamAD241x, the prune routines, CalcSlotFromChannel, and the GraphUtility lookups. The rest of the project now uses ADI_A2B_NODE. The report form keeps an ADI_A2B_NODE and fills it from GraphUtility.raldaren_a2bGetNode. The stream config dialog tests graph entries with "is ADI_A2B_NODE". The SPI peripheral check takes an ADI_A2B_NODE. So this file has to speak the same type name, or its signatures and casts will not line up with the callers. The project probably does not build until they do.

The naming is not uniform in one direction, so I am not doing a blanket prefix swap. The node class goes to ADI_A2B_NODE. The node type enum stays RALDAREN_A2B_NODE_TYPE, and the other callers already pass RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. raldaren_a2bGetNode, raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex keep their names, because the SPI check and the report form call raldaren_a2bGetNode by that name. RALDAREN_A2B_TUNNEL_STREAM in the tunnel updaters also stays, which matches the tunnel list type the dialog now uses. In this file only the node class name changes.

I could put a using alias at the top that maps RALDAREN_A2B_NODE to ADI_A2B_NODE, or rename the class back. An alias only works inside one file and leaves two names for one type. Renaming the class would break the other files that already use ADI_A2B_NODE. Changing the references here is the smallest change that leaves one name everywhere.

The part I need to get exactly right is the runtime type checks, not the signatures. raldaren_a2b_getSlaveNodeIndex and raldaren_a2b_getMasterNodeIndex skip any graph entry that fails the "is" check, and they start nNodeIndex at 0. If the check named a type the graph does not hold, nothing would match, and the lookup would quietly return index 0 instead of failing. raldaren_a2bGetNode would then hand back whatever node sits first. raldaren_a2bGetNode also swallows any exception and returns null. A bad cast there would show up later as a null node in the slot getters. So the "is" test and every cast in these lookups must name ADI_A2B_NODE.

The same applies to the casts in AutoSlotCalcFromStreamAD241x and CalcSlotFromChannel. They index A2BGraph directly, with no type test first. AutoSlotCalcFromStreamAD241x also builds a fresh node for indexes past the graph count, up to 24, and that placeholder has to be the same class. Behaviour should stay the same: the DNSLOTS and LDNSLOTS arithmetic, the last-slave check, the list duplication and the pruning order are left alone. After this I still need to search the rest of the project for leftover RALDAREN_A2B_NODE or RENNOBEX_ names that callers of this file rely on.

The first test is that the project compiles. Beyond that, I would build a small graph with one master and a few slaves and check three things. raldaren_a2bGetNode should return the right master for an ID whose upper byte matches. It should return the right slave for each nID and not silently fall back to index 0. AutoSlotCalcFromStreamAD241x should fill PassDNStreamList and PassUPStreamList with the same totals as before.